The console preview and the generated code disagree in three ways. For text colored DarkGray, the console shows Gray while the code says DarkGray, and for Gray it is the other way round. This applies to both foreground and background. Running the transcription again appends new statements to the old ones instead of replacing them. When the last character has a different color from the text before it, the run before it is written in the last character's colors. The generated code should reproduce exactly what the preview shows, and it should reflect only the current text.

I start with CouleurTexteConsole. It reads the selection's fore and back colors and sets the matching ConsoleColor, and it also appends a statement to Code. For Color.DarkGray it sets ConsoleColor.Gray but writes "ConsoleColor.DarkGray" into Code. For Color.Gray it sets ConsoleColor.DarkGray but writes "ConsoleColor.Gray". The background branches have the same swap. The console assignment is what the user actually sees in the preview, so I keep it and make the emitted text name that same ConsoleColor in all four branches. Changing the console assignments instead would alter a preview users already rely on. What matters is that the code and the preview agree.

Next, RetrenscriptionConsole. Its summary says Code is only appended to and never emptied. Each run therefore stacks a fresh set of Console.Write statements on top of the previous ones, and the output stops matching the text on screen. I reset Code to an empty string at the start of the routine, before OuvrirConsole, and update the summary to say Code holds the statements of the current text only. If another caller depends on Code accumulating across runs, I need to check that, but the routine's purpose suggests it does not.

The harder fault is the loop. Today the color comparison is wrapped in "If i < RichTextBox1.Text.Length - 1". At the last index the comparison is skipped entirely. The last character is simply appended to SégmentTexte, and the run is flushed using the colors at i. So if the final character starts a new color, it is merged into the previous run, and the whole run is printed and coded in the final character's colors. The earlier run's real colors are lost.

To fix this, I run the same run-grouping logic for every index. If SégmentTexte is empty, I record CouleurCaractère and CouleurFondCaractère and start the run. Otherwise, a color change flushes the finished run, after reselecting i - 1 so CouleurTexteConsole reads that run's colors, and then starts a new run with the current character. After that, a separate check "If i = RichTextBox1.Text.Length - 1" flushes whatever run is open. The selection at that point is on i. The change branch reselects i before leaving, and the other branches never move it, so the final run gets its own colors. I prefer this to special-casing the last character inside the old nested block, because it removes the separate last-character branch and leaves one path for every character.

Edge cases follow from the new structure. With a single character, index 0 is both first and last, so it sets the colors and then flushes. If the color changes exactly on the last character, there are two flushes: the preceding run in its own colors, then the one-character run in its colors. With an empty text, the loop probably never runs, so the routine should just leave Code empty. I should confirm the loop bounds handle that. The quote doubling and vbLf concatenation are shared by both flush points only if the final flush uses the same escaping. I need to look at the code after CouleurTexteConsole in that final block to confirm it escapes the same way.

For tests, I would pin down three things. First, text whose last character differs in color from the rest should produce two Console.Write statements, each preceded by the right color statements. Second, running the transcription twice should yield the same Code rather than a doubled one. Third, Gray and DarkGray text, in both foreground and background, should emit the ConsoleColor name that the preview actually applies.